The phone engine no longer lines up with the updated transport report and cloud call models. Media transport switches have to be recorded under the new switch-event shape: policy id, layer, network generation, whether the call was affected, and relay close. Cloud calls are shown from their renamed phases. The Connected and answering badges must stay right, and media switches must keep going into the persisted switch history next to signaling switches.

When the media transport changes, PhoneEngine builds a TransportSwitchEvent with Policy, Plane "media", GlobalAttempt, NetworkChanged and NetworkType. It then appends the event to the persisted list through TransportReport.Append. The record now takes PolicyId, Layer, NetworkGeneration, CallAffected and RelayClose instead. So I pass the policy id with an empty-string fallback, since s.PolicyId can be null and the new field is probably non-nullable. For the layer I use TransportReport.LayerMedia rather than a literal "media", so the report code owns the value. A media switch here always affects the call, so CallAffected is true. I have no generation counter or relay close info at this point, so those become 0 and null. Attempt stays 0. I could try to track a network generation in the engine, but the media-switch info does not carry one, so I am not inventing one here.

In the cloud call mapping, CloudCallPhase.Established is now Active and Looking is now Connecting. The mapping logic stays the same. A call that is ours and Active shows Connected, and every other state shows Incoming. Answering is either the Answering phase or our own call while it is still Connecting. Ended calls are never "mine". A test should check that a media switch is persisted with the media layer and a non-null policy id, and that each phase maps to the expected state and answering flag.